Imported schematic pins do not come through correctly. The pin conversion used by splices, connectors and devices reads only geometry children (circle, rectangle, arc, polyline, line) and propertied texts from a schempin element. A legacy schempin has none of those: it carries id, x, y, visibility, transform, connref and one attribute text. As a result pins come out with no figure at their location, and the importer cannot find them by schematic id to join conductors. Each imported pin should appear as a pin circle at its location within its owner, keep its hidden state, and show its attribute text with the value taken from the pin's model.

Today ConvertSchem in CHS_PinConvertor walks the schempin's children looking for circle, rectangle, arc, polyline and line nodes. It transforms each one by the owner's matrix and groups them into a CompoundFigure named by the pin id. Propertied texts become separate figures tagged with the pin id. That layout follows the splice convertor, but it does not fit the schempin element the importer actually reads. A schempin is a point, given by its x and y in the owner's frame, plus one attributetext child. With no geometry children, geomFigures stays empty, no compound figure is made, and the pin has nothing drawn and nothing named by its id.

The importer probably finds pins by schematic id as ICircle, using the centre as the connection point, and hides connected pins through IVisible. A compound of arbitrary shapes would not meet that contract even if the shapes were there. So I am dropping the geometry buffers and instead reading the pin's location with CHS_Convertor.GetLocation. I place it with ownerMatrix.Transform, which works because the owner's location already sits in the matrix's translation. Then I build the figure with CHS_FigureGetter.Pin at that point and set UniqueName to the pin id. I still need to check that Pin returns something that is an ICircle and an IVisible. Because that is not certain, the visibility code casts with `as` and guards against null instead of assuming.

I also have to honour visibility. When the element carries the visibility attribute, I set CanSee from Convert.ToBoolean of its value. Convert.ToBoolean accepts only "True" or "False", ignoring case, so a "0" or "1" written in the XML would throw. I should look at what the legacy writer emits. A missing attribute leaves the figure at its default visibility.

For the text, the element holds an attributetext, not a propertied text, so I read it with GetAttributeTextInfo into a reused CHS_AttributeText. That buffer is shared, and hidden texts keep their previous fields. I therefore check Visibility before using any other field, and skip hidden texts entirely. The displayed value comes from the pin's model: I resolve the LC_Pin and L_Pin pair through L_Helper.GetModel using the connection reference. I then ask CHS_AttrTxtGetter.GetValue for the attribute named by NameReference, and an empty value yields no figure. I place the text with ToPinAttachedText, which takes the owner matrix and the placed pin location, so the text goes with the pin rather than with the owner's origin. The text figure keeps the existing pattern of Tag set to the pin id. I will have to confirm that GetValue copes with a connref that resolves to nothing, since GetModel could return empty items.

The owner direction calculation, the cyan colour and the System.Drawing and ZenbeNex.Kernel usings go away, because nothing here needs them any more. Model, Connectivity, Lemonade and System are added for the pin model types, Pair and Convert. The constructor now makes only the location vector and the attribute text buffer. The new CHS_PinContainerConvertor for connectors and devices creates this convertor and calls it with its own matrix, the same way the splice convertor does.

An end-to-end import test should pin down the behaviour. After importing a small schematic, each pin should be findable by its id as a circle whose centre equals the owner-transformed x and y. A pin written as hidden should stay hidden. A pin's text should show the model's value, for example its name. Conductors ending on pins should join them into schematic nodes.